Three config routines for the Bank3 chip-type list report success even when they did nothing. Loading the list returns true whenever the config file exists, even if parsing failed and the lists were emptied. Changing a type's size and deleting a type both save the file and return true even when no entry has the given name. Callers can't tell a real result from a silent no-op. All three should report failure in these cases.

When the config file exists, the load routine parses it into TypeName, TypeValue and TypeSize. If parsing fails, it clears all three lists and still falls through to return true. A caller then sees an empty list and success, which looks the same as a valid file with no entries. The fix is to return false right after the clear in that failure branch. The lists stay cleared, so the data is still empty, but the result now matches it. I'll keep returning true for the success path.

The size-change and delete routines both walk the Bank3TypeList children under the Configuration node and act on the first element whose Name attribute equals typeName. They break after that, so duplicates are untouched. If nothing matches, they save the document unchanged and return true. I'll set a local flag when a match is handled and return false before xmlDoc.Save when it stays unset, so an unknown name no longer rewrites the file. I'd rather keep the match-once-then-break loop than collect all matches, because the first-duplicate-only behavior is documented and removing nodes inside the foreach can't be widened anyway. The comment on the size routine needs updating to say a missing name now returns false unsaved.

Callers that treated true as "file present" probably need a look. Tests should cover:
- a malformed file giving false with empty lists
- an unknown name giving false with the file untouched
- a known name still giving true and saving